The demo script only prints Thula's survivor data: her name, body, passive and the first variant of each skill. It never shows her in play, so a reader cannot see what her kit does to an enemy. I want the demo to go further. It should put Thula into a scene as the local player with a hostile target in front of her, use each of her skills in turn, and then report how much health the target has left and how fast it moves.

Right now the script creates the BepInEx manager, loads RoR2Application, finds the survivor and prints localized tokens for the passive and the four slots. Nothing gets spawned, so the skills only ever appear as names. To show behaviour I need a live scene. I'll spawn Thula's bodyPrefab on TeamIndex.Player as the player. I'll load the Commando body through Addressables, which means a new using, and spawn it on TeamIndex.Monster 5 m ahead, facing back toward her. Then I'll call ExecuteIfReady on primary, primary again, secondary, utility and special, and step the scene between each one. The new play tests use the same spawning helper, Stage.Spawn with team, position, facing and a player flag, so the demo matches them. I'll probably need a look at that helper's optional parameters.

There are edge cases. A stock Commando could die before the last skill runs, and that would make the final readout meaningless. So I'll raise baseMaxHealth to 2000, call RecalculateStats, and refill health to maxHealth. The first primary waits only 40 steps before the second, so the second swing should land as the alternate whip step. The other waits are longer so each state can finish. Crits are left alone here, which means the printed health is illustrative, not exact. The test for this should be a Capture of the output that checks the per-skill headers and the final health line. The test helper's Thula becomes a cached readonly field so repeated lookups return one instance.